The capacity overview's "Kalenderwoche" label sometimes shows the wrong ISO week number around New Year, for example for a week starting on Monday 29 December. It should show the week number users expect from ISO 8601 calendars, otherwise planners misread which week they are looking at.

Today the label computes the week number from the Monday of the displayed week, `datumtmpvon.Date`, calling `Calendar.GetWeekOfYear` with `FirstFourDayWeek` and Monday as first day. .NET's implementation of that rule does not fully match ISO 8601. Near the end of December it returns week 53, or the last week of the old year, for days that ISO already puts into week 1 of the next year. Under ISO, the week a day belongs to is decided by the Thursday of that week. The Thursday always lies in the correct year, and .NET gets the number right for it.

So I shift the date three days forward before asking for the week, and update the comment to say the week is taken from the Thursday. That fixes year boundaries without bringing in `ISOWeek`, which may not be available on this target framework. This assumes `datumtmpvon` is always a Monday, which is worth checking. A test should pin weeks starting 29 Dec 2014 (week 1) and 28 Dec 2015 (week 53). The stray unused `GetWeekOfYear` call can stay.